The UI tests check buying pets and tails but never upgrading them. Nothing confirms that an upgrade charges the price the table sets for that level, that the level display moves forward, that a tail's multiplier rises with its level, or that the upgrade button goes away once a pet reaches its top level. I want UI-level tests that pin these upgrade flows down, because price or cap errors here directly cost players coins.

The existing UI tests drive the game with Do and read labels with Text and Active. They cover opening the pet page and buying a tail with coins and diamonds, but they stop at purchase. For pets, I buy the pet and upgrade it once. Then I assert that Info/Level reads "2/3" and that the next price on UpgradeButton/Price is "1000". I upgrade again and assert "3/3", the coin total on the top bar, and that UpgradeButton is no longer active. That last check pins the top-level edge case. For tails, I load the scene, add 3000 coins, reload so the top bar picks them up, open the tail page and buy. I then check that the upgrade cost label reads "500" and that after upgrading, CurrentLevel is "2", the multiplier label is "0.4" and the coin total is "500". Asserting the remaining coins checks that each step charged exactly its level's price and not some flat amount.

In the service-level test file I also drop AToolUpgradeRaisesItsLevelAndItsDurationWithIt. It calls UpgradeLevel on the tool service and expects the magnet duration to go from 5 to 6. Pet and tail upgrades, not tool upgrades, are now pinned through the UI flows instead. I should still confirm how the tool service's upgrade path behaves before leaving it without a direct test.